Two faults in the TPC configuration panel. First, SettaPanel always reports failure, even when the overview and both device sets load without error, so callers cannot tell a good load from a bad one. Second, after a device row or a detail row is deleted, the remaining positions are renumbered wrongly. Rows before the deleted one get shifted too, and the upper bound counts deleted rows that are still held in the table. Loading should report success, and renumbering should close only the gap the deletion leaves.

SettaPanel sets up the data, labels and tooltips inside a try block, then calls VisualizzaStep, and its catch swallows every exception. bRtn is never set to true on any path, which the summary comment even admits. So the method always returns false. The fix is to set bRtn to true as the last statement of the try, after VisualizzaStep. The catch leaves bRtn false, so any failure still reports false. I also update the summary to say the method returns true only when loading completes.

The renumbering after a delete has two problems. For band 0, iMax is taken from _dsTPC.Tables["ROW"].Rows.Count. That count includes rows marked deleted but not yet accepted, so the upper bound can be too high. The detail band already uses a DataView with DataViewRowState.CurrentRows filtered on TPC_ROW_ID. I do the same for ROW, with an empty filter, which keeps the two branches consistent. The second problem is the lower bound passed to Ordina, which is always 1. With Asc false, Ordina lowers every position in the range, so rows that sit before the deleted one shift down as well. The start should be the deleted row's own position: POS for band 0 and MIS_POS for the detail band.

Reading those cells assumes the deleted row's values can still be read and cast to int at this point. That probably holds if this code runs before the row is actually removed, but I still need to check where it is called from. Tests should cover deleting a middle row, the first row and the last row in each band, and checking that the positions come out as 1..n with no gaps. They should also check that SettaPanel returns true on a normal load.